Switching the interface language only works properly when one module-level reference tracks the loaded dictionary. Any language dictionary that reaches the application's merged resources another way stays behind and competes with the new one. Switching should always leave exactly one language dictionary merged.

Right now the loader reads the language XAML into a ResourceDictionary and then removes whatever mLanguageDictionary points to. Only after that does it add the new dictionary and store it in mLanguageDictionary. The field is the only way the code knows which dictionary is "the language one". A dictionary merged by other means, such as one declared in application resources at startup, is never that reference, so it is never removed. Its keys can then shadow or compete with the newly added dictionary.

I'll drop the field and recognise language dictionaries by their content instead. Any merged dictionary that contains "Language_Button_Ok" is treated as a language dictionary. I collect these with ToList before removing them so the collection isn't changed while I enumerate it, and then add the new one. This handles the first call, repeated calls, and a startup-declared dictionary the same way. It does assume every language file defines that key, which is worth checking across the language files. A test should switch the language twice and assert that exactly one merged dictionary contains the key.